Several methods in the game code name local variables `gameObject`, which hides the `gameObject` that every MonoBehaviour already has. In the GameManager code that shows or hides reactor and motor effects on ordnance waves and ships, this makes it hard to tell which object a line touches: the component's own object or an ordnance or ship looked up from a list or by view ID. Local variables should get names that say what they hold, and the effects must behave exactly as they do now. This matters because readers and future edits keep confusing the two.

Right now the ordnance branch of `dispReact` loops over `ship.GetComponent<OrdnanceWave>().ordnances` and puts each entry in a local called `gameObject`. It returns early if that entry is null or lacks `modele3D/motors`. Then it walks the motor children. For tyranid ordnance it toggles the child and sets the `_opacit` float on its material to 2 or 0. For everything else it starts or stops a `ParticleSystem`. Further down, the method that takes `shipViewID` resolves `PhotonView.Find(shipViewID).gameObject` into another local also called `gameObject` and passes it to `dispReact`. Both locals shadow the inherited `gameObject` of GameManager, so a reader can't tell at a glance which object a `Find` chain starts from.

The fix is a rename with no change in logic. In the loop the element is an ordnance, so I call it `ordnance`. In the view-ID method the object is the ship whose reactors are toggled, so `ship` fits and matches `dispReact`'s own parameter name. I could use `this.gameObject` where the component's object is meant, or cache `transform.Find("modele3D").Find("motors")` in a local. Caching would read better, but it changes structure, and I want this to be a pure rename I can check by eye. `GetChild(j).gameObject` must stay as it is: that is the property on a Transform, not the shadowing local, and a blind find-and-replace would break it.

Control flow must not move. The early `return` inside the loop still ends the whole call when one wave member lacks motors, as the existing comment says, including the sound change further on. The null check in the view-ID method also stays exactly where it is, after `.gameObject` has already been read. Any change to either is a separate discussion and does not belong in a rename. The only edge case to watch is that no later line in `dispReact`, past the loop, still refers to the old name and would now silently bind to the component's own `gameObject` instead of failing to compile. Inside the loop's scope that is impossible. Outside it, the old local was already out of scope, so any such reference already meant the component's object.

The same cleanup is worth doing elsewhere so the project reads the same way. In the AI code, `getClosestEnemyShip` results become `enemyShip`, and the ShipUI lookup becomes `shipUI`. The nova template's line renderer, now `test`, becomes `forbiddenLine`. In the UI scripts, `transform.gameObject.transform` collapses to `transform`, since it is the same Transform. Other files probably have the same pattern and still need a look.

There is no new behaviour to test, so the point is that nothing changes. The build has to compile cleanly. A play-mode check should toggle reactors on a tyranid wave and on a non-tyranid wave. On show, motor children should be active with `_opacit` at 2 or particles playing. On hide, `_opacit` should be 0 or particles stopped, with the children inactive. A wave with one member missing `motors` should still return early.